A symbol's simple-versus-complex check is tied to `DataTypeKind.String`, as if `String` were the last simple kind. It no longer is. `UnicodeString` is treated as a simple kind elsewhere (string length is allowed for it), yet the constructor, the `DataTypeKind` setter and the `Unit` setter probably reject it as complex, and copies probably route it down the complex-type path. Every simple kind, including string variants, should be accepted as simple when constructing, setting, copying and validating a symbol. Truly complex kinds should still be refused.

Right now every place in this symbol class that has to tell a simple kind from a complex one compares against `DataTypeKind.String`. This happens in the constructor that takes `WithTypeKind`, the `DataTypeKind` setter, the branch that clears the kind when a null type is assigned, the user-visible type name getter, the `Unit` setter, both copy routines, and the attached-type check near the notification guard. Anything above `String` is treated as complex: it is rejected with "DataType can't be a complex one" or "Can't set DataTypeKind for ComplexDataTypeKind", it is barred from unit management, or it is expected to carry an attached type.

That only works while `String` is the last simple kind in the enum. The `StringLength` setter already accepts `UnicodeString` alongside `String`, so `UnicodeString` is meant to be simple. If it sits after `String` in the enum, which is probably the case, the current comparisons class it as complex. A user then cannot create a symbol of that kind, cannot set it, cannot give it a unit, and copying it looks for an attached type by ID. The same would happen to any simple kind that lands after `String` later.

I want one named boundary in the enum for all these comparisons, rather than adding `UnicodeString` as a special case at each site. The code already has eight sites with the identical `<=`/`>` pattern, and patching each with an extra equality would keep the bug waiting for the next simple kind. I will compare against `DataTypeKind.ComplexDataType`, keeping the exact operators: `>` for rejection and `<=` for the simple branch. The name reads a little oddly for the last accepted simple value, and its position in the enum still needs a look. It must sit after every simple kind and before every complex one, or this just moves the problem.

Edge cases: the `NotDefined` check still runs before the range check in both the constructor and the setter, so an undefined kind is still refused first. The `StringLength` rule is separate and stays an explicit check for `String` or `UnicodeString`. The null-assignment path in the attached-type setter still sets `NotDefined` for a complex kind, which the setter then rejects. I am not touching that behaviour here. The copy routines now copy any kind up to the boundary directly and only look up a complex type above it. So a simple kind past `String` no longer triggers a type lookup.

In the same pass, the exception thrown here is written as `SymbolsSharingException` rather than `Utility.SymbolsSharingException`. That compiles only if the type is reachable from `JaldeMex.SymbolSharing`. The related Utility file is also dropping several using directives, so I still need to confirm where the exception type now lives and that nothing else in the project relies on the old qualified name. The enum change itself also needs checking wherever else kinds are compared against `String`, since those sites probably share the same assumption.

Tests should pin down the following:
- A symbol can be constructed with `UnicodeString` and with any other simple kind up to the boundary.
- The `DataTypeKind` setter accepts those kinds, and the `Unit` setter works for them.
- A non-zero `StringLength` is allowed for `UnicodeString` and refused for a numeric kind.
- Copying such a symbol copies the kind without looking up an attached type.
- Any kind above the boundary is still rejected with the existing messages.
- `NotDefined` still raises "DataType is Invalid" from the constructor.